In MenuState, the loops in TweenOutBistates and TweenInBistates name their loop variable `t`. In Unity code `t` easily reads as a Transform or a time value. These loops should use a clearer name so readers see at once that it is a TransformBistate. Behaviour must not change.

Both TweenOutBistates and TweenInBistates walk every TransformBistate found by GetComponentsInChildren. Each skips any bistate with ManualControl set and calls TweenOut or TweenIn on the rest. The largest returned duration is kept in totalWaitTime. The only problem is the loop variable `t`. In a MonoBehaviour full of transforms and tween times, that single letter can be misread as a Transform or a time, which hurts most when the line is TweenOut() feeding into Mathf.Max. I want to name it for what it holds, so `bistate` is the choice. `transformBistate` is more explicit but longer than these short loops need. The same kind of cleanup is probably happening in GamePseudoMenuState, where `clip` becomes `clipIndex`.

This is a rename and nothing more. The ManualControl check, the Mathf.Max accumulation and the starting value of 0 for totalWaitTime all stay exactly as they are. Because `t` is local to each foreach, no other code refers to it and nothing else needs to change. No new test is needed. Any existing test of menu transitions should still see the same wait time, meaning the longest tween among bistates that are not manually controlled.